Three things go wrong in play. On levels past 15 that sit just before a multiple of 16 (31, 47 and so on), a matched pair should simply vanish, like on level 16, but the tiles stay on the board. When a shuffle still leaves no pair and a second shuffle starts, tiles can be selected while it runs. And leaving a game during a shuffle leaves the next game's tiles impossible to select. Each leaves the board stuck or inconsistent for the player.

Today three places decide whether a burst pair is really removed: BurstTile, the code after it that nulls m_ArrMap, and TileInfo.DestroyTile. All three test `levelNumber == 1 || levelNumber % 16 == 0`. Every other level is treated as a sliding level, where cells stay blocked until the shift functions run. Levels like 31 are meant to be plain too, so I extend each condition with `levelNumber > 15 && levelNumber % 16 == 15`. The `> 15` guard keeps level 15 itself on its current path. All three sites have to agree; if one were left out, a tile would be destroyed while its cell stayed blocked, or the reverse. I also update the summary and the DestroyTile comment.

The shuffle problem is one of ordering. StartTileShuffle ends by calling CheckRemovableCount and only then clears isWaitingSuffer. When no pair exists, CheckRemovableCount starts another shuffle through onBtnShuffle, which sets the flag, and the trailing clear then wipes it while that next shuffle is still running. I move the clear to just before CheckRemovableCount so that a chained shuffle's flag survives. Separately, the board setup stops StartTileShuffle by name but never resets the flag. An exit in mid-shuffle therefore carries a true flag into the next game. I reset it right after the StopCoroutine call.

For tests, I turn the level-16 case into a theory over 16 and 31. I add a board whose one pair, once tapped away, leaves no two tiles alike, wait out the first shuffle, and check that a tap selects nothing. I also add an exit during a shuffle, followed by a fresh game, where tapping an ordinary tile shows its select icon.